Smelting works the first time the badge smith popup is opened, but a second smelt in the same session does not behave correctly. By then the popup is already loaded and is reused. Smelting one badge after another is a normal flow, so the second run must behave like the first. It should show the current hammer count as the material count, spend exactly one hammer, refresh the item menu with the badge's stats, and leave the UI's buttons enabled. After that, the player can go on to combine badges as before.

The badge test today smelts only one badge. It seeds the box with 310 at grade 3 and six grade-2 badges. It opens the smith from the item menu on the third cell and checks that the label reads "Smelt material count: 10". It runs the smelt and expects the account to drop to 9 hammers. Then it checks that the item menu shows "Max HP" as the first stat key and that UIButton.DisableAll is false. Because the smith is only opened once, nothing covers the path where PopupUI_BadgeSmelt is already loaded and is shown again. That reuse path is where the second smelt goes wrong.

The cause probably sits in how the smelt popup handles being reopened. Its setup likely runs only on first load, or state left from the first run is not reset. That state could be the material count, the result panel, or the global button lock that is raised during the server call. The fix belongs in the popup and item-menu code in other files, and I still need to check exactly which piece holds stale state. I want the popup to set itself up again each time it opens, not only on first creation, so that the reused instance behaves like a fresh one.

For the test, I seed a second grade-3 badge, 311, next to 310. Both are unsmelted grade 3, so they sit in cells 3 and 4, after the shop sign in cell 1 and the smelted 201 in cell 2. I turn the single smelt into a loop of two runs. Each run opens the badge's menu, starts the smelt, and checks the material count against the live hammer total, 10 and then 9. It runs the smelt and checks the server's hammer count falls to 9 and then 8. Each run also checks that the menu shows "Max HP" and that DisableAll is clear, then closes the menu. The second run is the one that covers the reused popup. The count check there makes sure the popup reads the current hammer total, not the one it had when first loaded.

One edge case is ordering. Smelted badges are listed first, so smelting 310 might in principle move cells around before 311 is tapped. 201 and 310 would both be smelted ahead of 311, though, so 311 should stay in the fourth cell. I am relying on that and should confirm it against the sort.

Adding 311 pushes the first grade-2 badge out of the first row. The combine step used to tap Item4 in the first row's clone. It now has to tap Item1 in the second row's clone, which the harness addresses with the "(Clone)#1/" path. That matches the grid being four cells wide. The close of the item menu moves into the loop, so the combine step no longer closes it first. The rest of the combine checks, such as storage count 6 and 100 and dragging six badges in, stay as they are.

The header comment above the test describes the box layout and the flow, so I update it. It should list 310 and 311 together as grade 3. It should also say that each is smelted with one hammer and that the smith is already loaded the second time, so the reason for the loop is clear.